The ancient-scene checks that wait for the player to finish speaking to the shadow and to Soggoth still compare the UI state against an old conversation enum. They should use the single UIManager state the rest of the game now uses. Otherwise these checks stay out of step and the scene logic can't follow dialogue.

In this environment script, two methods start a sequence once the player has talked to someone. The first runs when m_ancientSceneState is CHECK_SPEAK_SHADOW, and CheckSoggothSpokenTo runs for Soggoth. Each one needs the Ink variable to be BOOL_FULFILLED and the UI to be in conversation. Each then hides the HUD and moves or stops the player. They test UIManager.Instance.State against UIManagerState.CONVERSATION, a standalone enum. Other scripts compare the same State property against several names: GameWorldState.FREE_ROAM, UIManager.EState.NO_MENU, UIManager.UIState.NONE and UIState.FREE_ROAM. UIManager.State is now typed by the nested UIManager.UIState, so the old comparison no longer matches what the property returns.

The conversation case is UIManager.UIState.DIALOGUE, the state the new DialogueManager runs under. The idle cases elsewhere become UIState.OFF. I keep the conditions as they are and change only the enum. That way the trigger still fires while the dialogue is open, not after it closes. I should probably confirm that UIManager really reports DIALOGUE while DialogueManager shows the story. A check should confirm that both sequences still fire once the Ink variable flips mid-conversation.